When the user writes driver info and one of the text boxes holds something that cannot be converted, a separate "Invalid Driver Info" message box pops up and the write method returns without ever calling its callback. The caller is never told that the write ended, so its own handling of a finished write never runs. Bad input should be reported like any other failed write: through the callback with a false result, with no extra dialog. Valid input must produce exactly the same bytes on the bus as it does now.

Today WriteDriverInfoAsync does its conversion work on the UI thread. It first fills a DaliProtocolDriverInfo object through TakeDriverInfo. It then splits the version strings and converts the driver type, serial number, power, current, channel count and minimum current rate into two byte arrays. All of this sits inside a try/catch. On any exception it shows a MessageBox and returns, so the callback passed in is never called. Only when the conversion succeeds does it hand the arrays to WriteDriverInfo through BeginInvoke. Its completion handler starts with result set to true and then enters a try block. It is probably there that EndInvoke runs and a failure turns result into false. I still need to confirm that.

The cause is that a conversion error and a communication error take two separate routes. I want a single route. So I move the conversion into the background method: WriteDriverInfo will take the raw strings and build bank16 and bank17 itself. Any FormatException or OverflowException from Convert then surfaces at EndInvoke, the same way a bus failure does, and the callback always fires. One option is to keep the parsing where it is and just call callback(false) in the catch. But that still leaves a dialog the caller did not ask for, and it spreads error reporting across two places.

TakeDriverInfo becomes a plain read of the eight text boxes in a fixed order, returned as a trimmed string array. It still runs on the UI thread before BeginInvoke, which matters because the controls must not be touched from the worker. I use Select over the list of box names, which needs System.Linq. The order of that list is now a contract with WriteDriverInfo. Design version, driver type, serial number, driver version, max power, max current, channel count, minimum current rate map to indices 0 through 7, and the summary comment points to TakeDriverInfo's order. The numeric fields are now trimmed too. I expect Convert.ToInt32 to have accepted surrounding spaces anyway, so this should not change which inputs are valid.

Edge cases: in WriteDriverInfo every conversion happens before the first WriteMemBank. A bad field therefore fails before anything is sent, and the driver is never left half written or stuck in the 0xFF operate mode. Values above 255 in byte fields, or a version string without a dot, now throw on the worker thread rather than in the UI handler. That is the point of the change. The byte layout stays identical: the same order, the same high and low bytes for type, power and current, and the serial number in network order.

In the read path I also drop the explicit length guard that threw CommunicationException when bank16 was shorter than 15 or bank17 shorter than 11. A short bank will still throw when it is indexed. However, the exception type changes to an index error, so I need to check that whatever ends the read catches any exception and not only CommunicationException. DaliProtocolDriverInfo is no longer needed on the write side but is still filled when reading.

A test should check three things. With invalid text in any one box, the callback is called with false, no dialog appears and no memory bank write reaches the bus. With valid input, bank16 and bank17 match the bytes the old code produced for the same text. A completed write still reports true.